Pushing an order picture through the TMS.OrderPic exchange loses its key. The picture id arrives as text, but it is forced into a number before it reaches the picture handler. The correct picture must be found and sent to ZT using the key exactly as received.

In the TMS.OrderPic branch, EDIInterface runs oReceive.KeyID through G_objService.SB_MyVal and then CInt before calling modTMSAnnexPic.SubEDI_TMSToZTPic. That handler's parameter is named strMyOrderPicID but is typed Integer. Any key that is not a plain number is probably reduced to a different number or to zero, so the wrong picture, or none, gets looked up. The neighbouring cases such as TMS.OrderFee use the same numeric conversion, and that is reasonable for their keys. The picture key should not be treated the same way.

My fix is to pass oReceive.KeyID through unchanged and make strMyOrderPicID a String in SubEDI_TMSToZTPic. I still need to check how the handler uses that id inside its queries, so that a string key is compared and quoted correctly there. A test should post method=TMS.OrderPic with a key that does not survive numeric conversion and check that the matching picture reaches ZT. A second case should confirm that a purely numeric key still works.